Heat exchanger heat transfer coefficients are converted the wrong way whenever the user's HTC unit differs from the base unit. Converting to basic SI applies the reverse of the needed factor, so any calculation done in SI works with wrong HTC values. HTC should be converted in the same from/to direction as LMTD, so that the SI value really is in base units.

In the unit conversion for exchangers, `RecalcTD` is called with the user unit `BDT.U.Temp` first when `ToBasicSI` is true, and with `BaseUnit("T")` first otherwise. `RecalcHTC` is called the other way round in each branch. A comment says the opposite orders are deliberate and asks editors to keep them. I don't trust that comment. The mass-balance factor code I'm adding uses `RecalcHTC(BDT.U.HTC, BaseUnit(VarTP), 1.0)`, which treats the helper as converting from its first unit to its second, exactly like `RecalcTD`. I still need to read `RecalcHTC` itself to confirm that direction. If it holds, the HTC branches are inverted, and the stored SI values are off by the square of the conversion factor.

I'll swap the two `RecalcHTC` calls and replace the comment with one saying that both helpers go from their first unit to their second. Changing `RecalcHTC`'s argument order instead would break any other callers that already rely on from/to, so I'm leaving the helper alone. When the user unit equals the base unit, nothing changes.

A round trip can't catch this bug, because the inverted pair cancels out. The test should check the value after converting to SI against a known factor for a non-base HTC unit, and then check that converting back returns the original value.